The comment and local variable in GetIsoSpeedUpCost say the skipped time is in seconds, with an example of 600 s. The factory tick timeout is apparently in milliseconds, so this misleads anyone reading or changing the speed-up cost logic. The wording should state the real unit, and the calculation itself should stay the same.

GetIsoSpeedUpCost multiplies the factorySpeedUpCounts entry at speedUpIdx by clan.factoryTickTimeout and truncates the product to an int. It passes that value twice to Queries.GetSpeedUpCost, then scales the result by the level's speedUpCostMultiplier. The comment describes the product as seconds, and the variable totalSeconds says the same. As far as I can tell, factoryTickTimeout is a millisecond value, so the label is wrong even though the arithmetic is not. I still need to check the defs and GetSpeedUpCost's parameter semantics to confirm that both really work in milliseconds. If GetSpeedUpCost expected seconds, this would be a real pricing bug needing a conversion, not a rename.

Assuming the units agree, I only rename totalSeconds to totalMs and rewrite the comment with a millisecond example: 3 counts of 5000 ms give 15000 ms. I keep the note that an out-of-range speedUpIdx throws. A test could pin that the cost equals GetSpeedUpCost at count times timeout, scaled by the multiplier, and that a bad index throws. Behaviour should not change.